The cache wrapper methods in the form logic, SaveCache and the two WaitForCache overloads, write their calls through a redundantly parenthesised `(Cache)`. Nearby code also has small leftovers, such as an unused local. This noise should be tidied so the code reads plainly and analyzers stop flagging it, without any change in behaviour.

SaveCache and both WaitForCache overloads simply forward to the Cache member. Each wraps it as `(Cache).SaveCache(...)` or `await (Cache).WaitForCache(...)`. The parentheses contain no cast and change nothing semantically. They only suggest a cast was once there, which misleads a reader, and IDE simplification rules flag them. Dropping them gives the same member access and the same awaited task. The single-book overload still wraps its argument in a one-element list. SaveCache stays synchronous.

I'm keeping the methods as thin forwards and not inlining them at call sites, because callers depend on this surface. The same tidy-up covers the unused `index` local in the picture-pasting code in the core. There the pasted shape is already fetched directly with `Shapes.Item(Shapes.Count)`. No behaviour changes, so existing tests should pass untouched. The build passing without new warnings is the check that matters.